Several property getters in the interface core code store a value in a local variable only to return it on the next line. That adds noise without adding meaning. The getters should return their values directly, with exactly the same behaviour, so the code is easier to read and review.

In this file, two getters use a throwaway local. One builds a formatted string in strDif: the result at exdDifPrecision digits, followed by the signed difference from Utils.PrependPlusIfPositive in parentheses. It then returns strDif. The other property stores the result of DataManager.GetClient(_vo.BVSPAccount, _vo.BMFAccount, false, true) in val and returns it. Neither local is used again or inspected, so they are only leftover scaffolding.

I'll return each expression directly and keep the same arguments and format strings. The strategy check for OtheTradingSelOntheTradingBuy and the null fallbacks stay as they are, and evaluation order doesn't change. The same pattern appears in sibling files that I'm tidying at the same time: order quantity getters, time parsing, StringBuilder appends and menu item setup. This is a pure refactor, so existing tests should pass unchanged. A useful check is that the formatted difference string comes out identical, for example "1.25 (+0.05)"-style output at the given precision.